When I switch to the mode where the denominator ranges from 1x to 50x and the numerator is pinned at 1, a numerator set earlier (for example 5x in the other mode) stays above its new limit. The numerator should drop to the allowed value so the scale is valid.

Right now the mode switch only rewrites the bounds. In the first branch, NumeratorMaxValue becomes 1000000000L (the fixed "1") while DenominatorMinValue and DenominatorMaxValue become 1x and 50x. Numerator.Value itself is never touched. In the other mode the numerator can reach 10000000000L, so after a switch it can sit above its maximum. The existing comment even says the numerator is not adjusted, and that is the cause. I'll check it against the new maximum right after setting the bounds, pull it down only when it is greater, and update the comment to match.

I don't need the mirror clamp in the else branch for the numerator. There its maximum grows and its minimum stays at 1000000000L, so any earlier value still fits. Whether Denominator needs the same treatment when its range is pinned back to 1 is worth a separate look. A test should start at Numerator 10x, switch modes, and expect 1000000000L. A value already at or under the maximum should be left alone.